The string builders in CRegister (getReadStr, getWriteStr, getWriteStr_ICEEPRom) each copy C_REG_CNT into a throwaway local before formatting the register count. getWriteStr_ICEEPRom even initialises it to 0 first. Simplify these so the count header comes straight from C_REG_CNT, with identical output.

Each of the three builders formats the register count as a two-digit hex prefix into m_sData. Each then loops i from 0 to C_REG_CNT, which is the same constant already used as the loop bound. The local cnt adds nothing, and getWriteStr_ICEEPRom's "int cnt = 0; cnt = C_REG_CNT;" is misleading, because it hints the count might be something other than the constant. I'll format C_REG_CNT directly in all three and keep the Korean comment on that line.

The behaviour must not change. The header is still "{0:X2}" of the same value, so the strings are byte-for-byte identical. This goes with the form-side cleanup, where the form's private C_REG_CNT now points at CRegister.C_REG_CNT instead of a separate hard-coded value. A test should check that each builder's first two characters equal C_REG_CNT in hex. It should also compare full outputs against fixed register data from before the change.